When a player starts the game a second time, the earlier client should be kicked, and that already works. But the kick logic keys on the player's logon, so a plain restart after the earlier client has stopped is also at risk of being treated as a rival start. It also needs special handling so the logon right after a nick change is not flagged. The kick should depend on which client session is talking: a real second start still kicks the earlier client, while a restart with nobody else on is not kicked.

Right now the server seems to decide on a kick from the logon itself. The player carries a KickPending flag, and the changenick test has to assert that the logon following changenick does not set it, because that logon comes from the same client. That is fragile. Anything that logs on again looks like a rival start unless it is exempted, and a player who restarts after closing the old client could see the kick screen. I want the server to tell clients apart by a session cookie it hands out. A request that arrives without the current holder's cookie while that holder is still on is a second start. A fresh boot when nobody else is on just takes over. That removes the need for a per-player pending flag, so the changenick assertion on KickPending goes away with it. The same-client logon is then ordinary by construction.

The test server's Request has to take the session by ref so that each client keeps its own cookie. SecondStart passes a fresh zero session to mimic a separate start that lacks the first client's cookie. The existing test should pin down the restart case. After the kick scenario, I boot a new Game on the same prefs, log on as alice and open the mailbox. The mail UI should show, the kick UI should not be showing, and the server log should hold exactly one line with -10000, the kick from the earlier second start, and no second one from the restart. I still need to check how the Game client stores and replays the cookie, and what the server does with a stale one.